The console Player has no way to drive or check the controller examples. Its stdin commands cover keys, mouse, clicks and UI controls. It cannot set a SteamVR action's state, so the VR rig's stick, move and grab input can never fire headlessly. It also cannot print where an object ended up or what its Animator parameters are. So the VR controller, desktop controller and PlayerController scenes cannot be tested through the Player. I want a command that sets a SteamVR action's boolean or 2D-vector state for a given input source. I also want one that prints an object's world pose and Animator parameters to standard output.

Today PlayerProgram starts the Host, loads a scene from the scene table and reads stdin commands one per line. The `key`, `mouse`, `click`, `ui`, `frames` and `quit` commands all go through Host. Nothing touches Valve.VR, so any script that reads SteamVR_Actions, such as ExampleVRController reading default_Move and default_MovementDirection, sees idle input forever. There is also no way to observe results except what the scripts log themselves. A test of a movement controller has nothing to assert against.

For VR input I add a `vr <action> <source> <true|false|x y>` command. It splits the trimmed line on spaces, dropping empties, and parses the source with a case-insensitive Enum.Parse of SteamVR_Input_Sources, so `LeftHand` and `lefthand` both work. More than four tokens means a Vector2 given as two invariant-culture floats. Otherwise the third argument is a bool. Both forms go to SteamVR_Host, which I put in place as the headless store of action states. I call it directly, not through Host.Enqueue, because the state is meant to sit there and be read by whatever frame comes next, like a held button. I could have mapped VR actions onto keyboard keys in Host. That would bind per-source axis values awkwardly and would not exercise the real SteamVR_Actions lookups the scripts use.

SteamVR_Actions needs its action objects to exist before a scene builder references something like SteamVR_Actions.default_MovementDirection. So I call SteamVR_Actions.PreInitialize in setup, right after the execution order is set and before the scene builders are collected. State must not leak between runs either. Tests call PlayerProgram.Run many times in one process, so SteamVR_Host.Clear goes in both finally blocks, after Host.Shutdown, in Main and in Run.

For inspection, `show <Object>` takes everything after the command word as the name, so paths with spaces like `Player/Main Camera` survive. It enqueues the work so it runs on the frame, after earlier commands have applied. Show uses GameObject.Find, which only finds active objects. A miss prints "No object" plus the name rather than throwing. It prints the name, world position and eulerAngles using Unity's default Vector3 formatting. If there is an Animator, it appends each parameter: floats as GetFloat formatted "0.##" with the invariant culture, and every other type through GetBool. Triggers and ints are rare here, and the inspector-like view is enough.

Malformed input, such as a missing argument, a bad enum or a bad float, throws inside the command switch. The existing catch turns that into "Bad command" on stderr, so I add no extra validation. The class summary also needs to document both new commands.

Tests should run each controller scene through Run and pin down exact printed poses. The VR rig stick walks forward at no more than maxSpeed. A right-stick press turns exactly 90 degrees, and a near-centre stick does not turn. Grab fires the weapon. The desktop controller and PlayerController should also move, turn and animate as expected. This depends on ExampleVRController naming UnityEngine.Vector2 and Vector3 explicitly and converting its movement with ToUnityVector3, which I adjust alongside.